When a guide has a package record whose download never finished, the app treats the guide as already present. It skips fetching it and may open that unfinished package. A guide should count as available only once a downloaded package for it exists.

Today the loop skips a guide when the repository's GuideExists returns true. Later, the package id is taken from the first package with a matching GuideId. Neither check looks at whether the package was actually downloaded. A row left behind by a failed or interrupted download, or one created from an update check before its files arrive, therefore counts as present. The guide is then never fetched again, or the wrong package is loaded. I'll filter both lookups on GuideId together with IsDownloaded through FindAllAsync. GuideExists is used elsewhere and probably has its own meaning, so I'd rather not change its semantics. With the filter, an undownloaded package leaves packageId at 0, and the existing "packageId == 0" branch takes over.

Tests should pin down two cases. First, a guide whose only package row has IsDownloaded false is processed rather than skipped. Second, loading chooses a downloaded package over an undownloaded one for the same guide. Other callers of GuideExists still need a look for the same issue.